The control library's dependency-property declarations are cluttered with casts that add nothing. In the nine-grid control, every image slot (the four corners, the four sides and the center) wraps a plain null in an explicit `PropertyChangedCallback` cast, and similar noise appears across other controls and behaviors. This makes the registrations hard to scan and review. I'd like these declarations to read plainly while every property keeps exactly the same default value, callback and runtime behavior as it has today.

In the nine-grid control, nine `BitmapImage` dependency properties are registered: CornerTopLeft, CornerTopRight, CornerBottomLeft, CornerBottomRight, SideTop, SideLeft, SideRight, SideBottom and Center. Each passes `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`. So none of them has a change callback, and none sets an explicit default. Their values are read and written through ordinary CLR wrappers that call GetValue and SetValue. The cast is the only unusual thing in these lines, and it makes each line look as if a callback is intended when none is.

There is no bug to fix. The need is readability. The same pattern of redundant casts appears in sibling files: boxed `(object)` arguments to SetValue, `(PropertyMetadata)` upcasts, and casts like `(Double)0.9`, `(bool)false` and `(ValuesPositions)ValuesPositions.Bottom`. I want to clear them consistently so the declarations across the library share one plain style.

The one thing I have to get right here is overload resolution. FrameworkPropertyMetadata has a constructor taking an `object` default value and one taking a `PropertyChangedCallback`. With a bare null, both apply. The delegate type converts to object, but not the other way round, so the delegate overload is the better match. The compiler should therefore still pick the callback constructor, and the call should not become ambiguous. Even if it bound to the object overload instead, the result would be a default value of null with no callback. For a reference type like `BitmapImage`, that is observably the same as today. I considered replacing the call with the parameterless constructor instead. I'll keep the single null argument because it is the smallest edit and stays parallel with the sibling declarations.

The other files need the same care, each for its own reason. `0.9` and `1000d` are already double literals, so dropping `(Double)` cannot turn them into ints. Enum and bool defaults keep their types without casts. That matters because a dependency property rejects a default whose type doesn't match the registered type. The `(Object)` cast in the slider thumb's capture checks compares `e.MouseDevice.Captured` against `m_PARTThumb`. Without it, the comparison probably still resolves to reference equality, but I should confirm that no user-defined equality operator comes into play for those types. SetValue with a value type still boxes implicitly through the `object` parameter.

Nothing else in this file depends on the cast. The wrappers and any template bindings to these properties are unaffected. Other files that declare properties in the same style may still need the same tidy-up, and I'll check them separately rather than assume they are done.

For tests, I want to pin down that the type still initializes without throwing during registration. Each of the nine image properties should report a null default on a fresh instance. The metadata should carry no PropertyChangedCallback. Setting and clearing a `BitmapImage` through the CLR wrapper should round-trip. A similar check on the sibling controls is worth having: a ValidationThreshold default of 0.9, a ReturnSpeed of 1000, an Orientation of Horizontal and a ScrollOffset of 0.0. Together these would catch any accidental change in which overload binds or which default type is stored.